In the Cam script, the local that holds the camera's target x coordinate is called heightCam. It only feeds the x component of the follow position, so the name misleads anyone reading or tuning the camera. It should be named for what it holds, with behaviour unchanged.

When kaloz isn't in the first branch, Cam looks toward half of the pirate's x position at its z. It then starts heightCam at 1. If kaloz's x is above 0, heightCam becomes 1 plus that x. The camera slerps toward a point built from heightCam, a fixed 5.5 height and kaloz's z, with factor 0.05. The height is the constant 5.5, so heightCam is really the horizontal offset, and the name suggests otherwise. I'll rename it xCam, which matches its role, rather than restructuring the calculation.

This is only a rename, so the clamp, the values that result and the existing example comment all still hold. The variable is local to this branch, so nothing outside it needs to change. The scripts that share this cleanup get the same treatment: asuse becomes mobileComm, and fuu becomes direction, though Main also drops the (int) cast when setting Screen.sleepTimeout. A check only needs to confirm that the camera still follows exactly as before.